Invoices currently report an e-pay line only when that line carries an e-pay transaction id. A line whose product belongs to an e-pay-enabled product group but has no transaction id is missed. E-pay lines should be identified by their product group, so that every e-pay sale on an invoice is found.

Today GetEpaySaleDetails treats a line as e-pay when its EpayTransId is non-null and non-empty. That depends on the transaction id having been written, so it drops lines that were never sent, failed, or were voided. Whether a product is sold through e-pay is really decided by its product group's EpayEnabled flag, and InventoryDataManager.IsEpayIntegrated uses that rule. I want the same rule here so the two cannot drift apart. Within this method I would rather build one query joining SaleDetails to AccTypeLists on AccBarcode, and then to RefProductGroups on ProdGroupId = ProdGroup. The matching group row must also agree on Cat0 and GST, which I believe is how a group is uniquely identified. Calling IsEpayIntegrated once per line would mean a query per line.

There are edge cases. A line whose barcode has no AccTypeList row simply drops out, which is probably correct, since phones aren't e-pay. EpayEnabled may be nullable, which is why I compare it to true. I still need to check how callers use the result and whether any of them expected a transaction id to be present. A test should cover three lines: an e-pay-group product without a transaction id, which must be included; a non-e-pay-group product with one, which must be excluded; and a group matching on ProdGroup but differing in Cat0 or GST, which must also be excluded.